With more than one water pool in a level, a swimmer's underwater state depends on which pool is processed last. A diver inside one pool gets reported as out of water when another, distant pool updates after the one holding them. The diver should stay underwater whenever they are in any pool, no matter the update order, so swimming and effects like bubble trails behave reliably.

Each WaterArea walks its underWaters list. It sets isUnderwater.current to false and then to IsPointInWater for its own volume. Every area writes the same shared flag, so the last area processed decides. The existing bubbles test only passes because it places the far pool first, and its comment admits that "WaterArea's last one decides". The fix is to OR the area's own check with a check across all areas, which I can get through underWaters[i].CheckPointForWater. Clearing the flag only when the last area runs, or keeping an order-independent tally, would need coordination between areas. Asking every area directly keeps each write correct on its own. The per-area colour and drag must still come only from the area that actually contains the swimmer, so I keep a local inThisArea and gate that block on it rather than on the combined flag. I still need to confirm that CheckPointForWater really covers every area.

For the test, I add a two-pool scenario where the pool holding the diver comes first, so the other pool updates last. The diver has gravity turned off so they stay at (-5,-5,0). After 40 steps I assert they are underwater and that no errors were logged. The ordering comment in the bubbles test no longer holds, so I drop it.